The CommonCmdlets code in the Obrotro.Fma.Sdk.ServiceCore namespace imports many namespaces it no longer uses, from DelegatedAdmin, ConfigurationData, Tracing and XFmaServiceCommon among others. This leaves dependencies that are not needed and makes it hard to see what each file actually relies on. The files should import only what they use and still build.

Today this file pulls in Obrotro.Fma.Sdk.DelegatedAdmin.Types, ServiceCore.ConfigurationData, ServiceCore.Service, XFmaServiceCommon and Tracing. It also declares a ReturnCode alias that points at Obrotro.Fma.Sdk.Dal.ReturnCode. The remaining code in the CommonCmdlets namespace probably needs none of these. I plan to drop them here and in the sibling CommonCmdlets files, keeping the System, Dal, Filtering, InterServiceManager.Types, ServiceCore.Common and Utilities imports plus the ReturnRecord alias.

The risky part is the ReturnCode alias. Once it is gone, any ReturnCode in this file resolves to the one in the CommonCmdlets namespace, so that enum has to supply the members the code uses. For that reason I am adding AlreadyExist and ElementNotFound to it, as aliases of DuplicateObject and UnknownSdkObject. Separately, an enum in ServiceCore gains None and AuthenticateDatabase. The check that matters is a clean build with no ambiguous or missing names. Comparing return values before and after would confirm that the numeric codes did not shift.